When a match-three level is won, the sugar rush's bonus coins are not credited visibly. The blasts drop no coins that reach the HUD's coins-collected count, and the result window does not show the rush's coin total. Players should see those coins arrive, see them on the result screen, and have them paid into their balance.

The gameplay test already plays a level through to the result: it swipes for up to 25 turns while the state is ON_PLAYER_CHOOSE, then runs the engine for 60 seconds. It asserts the result UI state, that the level advances to 2, that stars rise by one, and that the life is returned. It says nothing about coins. To fix this I count the rush's coins when the goals complete. In OnGoalsCompleted, after the sugar rush begins, collectedCoin gets set from sugarRushCalculatedCoin. Each explosive blast fires a bonus-coin signal while Win is set, and that coin flies to a new bonusCoins collector on the HUD, which counts it. I set the total up front rather than adding per blast, because the number of blasts does not decide how much is paid.

The test should pin down the whole chain. Before the swipes I record the starting coin balance. Afterwards I read sugarRushCalculatedCoin from the bookkeeping data and require it to be positive, and I require the HUD's textCollectedCoin to be positive too. The result window's textCollectedCoin must show exactly the rush total, and the player's coin must equal the start balance plus the rush. This probably depends on the level winning with moves left so the rush pays something, and the positive check guards that.